The preview breaks in two cases. When the report has no data, it fails instead of showing an empty table. Under a culture that writes decimals with a comma, such as de-DE, the API's "3.5" is read wrongly. The preview should show an empty table for the first case and read the value as 3.5 in the second, whatever the machine's locale.

GaDataToDataTable builds a DataTable with no Locale set, so it takes the current culture. It then loops over googleData.Rows without a null check. When the report is empty, Rows probably comes back null, and the foreach throws instead of giving an empty table. For the numbers, the API always writes a decimal point. The conversion into typed columns seems to follow the table's culture, so under de-DE "3.5" would be misread or refused. I'll set the table's Locale to InvariantCulture. That fixes culture for every column at once, and I don't have to change each parse call.

For the empty report, I'll iterate over an empty list when Rows is null, so the columns are still added and the table is empty. I still need to check how each cell value is converted, to be sure it honours the table's Locale. Tests should cover a preview run under de-DE that yields the double 3.5. They should also cover a date range with no data that gives an empty preview that is still shown.